The per-bundle "model loaded" event is raised under one id while code listening under the EventCode name for the knowledge-point loading value uses a different id. Both should agree on one value so each loaded or failed model bundle reaches its listener.

Right now EventCode.LOADINGKNOWLEDGEPOINTVALUE is 3006. CKnowledgeABManager keeps its own private MODEL_AB_LOADED = 3007, documented as raised as a bare number by CKnowledgeModelManager once for each model bundle, loaded or failed. Its private constructor subscribes UpdateABOnLoaded to that id. So the same event goes by two names with two values, and anything subscribed through EventCode probably never hears the per-bundle notification. I could make the model manager raise 3006, but it raises a bare number, and the EventCode header says such values must stay. So I move the EventCode constant to 3007, add 3007 to the header's list, and drop the duplicate private constant.

Dropping the constructor means UpdateABOnLoaded has to be subscribed somewhere else under EventCode.LOADINGKNOWLEDGEPOINTVALUE. I still need to check where, and whether the Singleton wrapper cares about losing the private constructor. I also need to check whether anything still raises or listens on 3006. A test should raise 3007 for both a loaded and a failed bundle and confirm the listener fires once for each.